Several comment blocks, including the one explaining AI-car collisions in SimpleCarController, run past the line width the rest of the scripts keep to. They should be rewrapped to fit, with the wording unchanged, so the code reads without horizontal scrolling and stays consistent.

In SimpleCarController, the branch that handles a trigger with the "AiCars" tag opens with a three-line comment. It says that TrafficManager sets the down direction for oncoming lanes, that hitting oncoming traffic always ends the run, and that hitting same-direction traffic ends it only at speed 75 or above. Below that speed the car is dashed, blinks and respawns after 2 s. The text is accurate, but its first line runs longer than the surrounding code. I only move the line breaks: "traffic" starts the second line and "or above" starts the third. I am not rewording anything, because the comment states concrete thresholds such as 75 and 2 s, and editing the wording risks drifting from what the code does.

The same kind of overlong comment appears in SplashScreenManager, UnityAdsManager, TrafficManager, the AiCar Status doc comment and RewardedVideoManager, so I rewrap those too. Each file keeps its existing indentation, whether tabs or spaces, and the AiCar comment keeps its /// prefix. No statements change, so behaviour is unaffected. The check is simply that the project still compiles and that only comment whitespace differs.